The sensitive-data detector raises far too many false alarms. Ordinary lines of text get flagged as high-entropy passwords just because the line as a whole contains an uppercase letter, a lowercase letter, a digit and a symbol somewhere. Plain runs of capitals or digits, such as dates, IDs and acronyms, get flagged as product licence keys. These false hits drown out real findings.

Password detection should only fire when a single token has that character mix. Licence detection should only fire on hyphen-separated key formats.

HighEntropyPasswordRegex puts its character-class lookaheads on `.*`. That lets each condition be met anywhere later on the same line, not inside the candidate token. A 12-character word followed by "Hello 2024!" therefore passes. It is also built with RegexOptions.IgnoreCase, so `[A-Z]` and `[a-z]` both match any letter. The "mixed case" requirement means nothing, and an all-lowercase word qualifies. I'll change each lookahead to `\S*` so all four conditions have to hold within the same whitespace-free token. I'll also drop IgnoreCase so the case classes mean what they say. One edge case: `\S*` can look past the 64-character cap of the match itself, so a long token may satisfy a condition beyond the matched span. I accept that rather than make the pattern more complex.

ProductLicenseRegex has an optional hyphen in its repeating group, `[A-Z0-9]{4,8}-?`. Because of that, any unbroken run of eight or more capitals or digits matches as a "licence". That covers long numbers, timestamps and uppercase identifiers. Making the hyphen mandatory means a match needs at least two groups of 4–8 characters joined by hyphens, which is the shape the comment describes. LicenseContextRegex still covers keys written without hyphens but preceded by a keyword like "serial" or "product key", so I'm not losing those. PasswordContextRegex is likewise untouched for the keyword-prefixed password case.

Tests should pin down these cases. A lowercase sentence with a digit and a period elsewhere must not be flagged as a password. An all-lowercase token with digits and a symbol must not match either. A token like "Tr0ub4dor&3xyz" must still match. "ABCDEFGHIJ" and "20240101" must not match as licences, while "ABCDE-12345-FGHIJ" must. How Analyze turns these matches into its result probably needs a quick look, to make sure no scoring relied on the looser matches.